The random `LocalTimeInterval` and `LocalDateTimeInterval` generators can return values outside the bounds the caller passes in. When the start comes out open (null), the end is constrained only by the outer end, so it can land before the outer start. A generated interval should always stay within the supplied bounds, so tests that rely on these generators can trust the range they ask for.

In `NextLocalTimeInterval` and `NextLocalDateTimeInterval`, the start is drawn with `StructMaybeNull`, which returns null with `openStartProbabilityPercentage` chance. The end is then drawn from `endBounds`, built from that start and `bounds?.End`. When the start is null, `endBounds` has an open start, so `NextLocalTime`/`NextLocalDateTime` may pick an end earlier than `bounds.Start`. The existing comment even says the end is "bounded only by the outer end", which is the defect rather than the intent.

I'll build `endBounds` from `start ?? bounds?.Start`. That keeps the end at or after the generated start when there is one, and at or after the outer start otherwise. When `bounds` is null, the null propagation still yields an open fallback start, which matches current behaviour. I'll update the comment in the local-time method to match. A test should set narrow bounds with `openStartProbabilityPercentage` at 100, and probably `openEndProbabilityPercentage` at 0, then check over many draws that the end never falls before `bounds.Start`, for both interval types.